The MQTT transport for Home Assistant has two small tidiness problems. It carries an unused networking import. Its TLS setup lambda names its parameter `options`, which is the same name as the outer options builder it sits inside. Both make the code harder to read and may produce compiler or analyzer warnings. Clean them up without changing how the connection behaves.

The transport builds an MQTT client options object named `options` and, when `settings.UseTls` is set, calls `options.WithTlsOptions(options => options.UseTls())`. The lambda parameter reuses the outer local's name. In C# that shadowing is legal in recent versions, but it reads as if `UseTls` were called on the outer builder, which is misleading. I'll rename the lambda parameter to `tls` so it clearly refers to the TLS options builder. The behaviour stays identical: the same `UseTls()` call runs on the same object.

The `System.Net.Sockets` using appears unreferenced in this file, so I'll drop it. I should build to confirm nothing here relied on it, since a remaining socket type would break compilation. No test changes should be needed. An existing connect test with TLS enabled, if there is one, should keep passing unchanged.